The scripts use tab indentation with opening braces at the end of the line. Other files in the project, and the tools people use on them, expect four-space indentation with each opening brace on its own line. Bring this lighting script, which turns the sun across the shop day, into that style. Its behaviour must stay exactly the same, so that diffs and reviews stay clean.

The lighting class has three parts. StartDay sets dayProgress to zero and updates the sun. Update returns early unless the game, the shop and an open shop are all valid. Otherwise it computes dayProgress as the clamped fraction of timeperday already used up from timeleft. UpdateSun sets the sun's rotation by lerping between sunrise and sunset while keeping the current y angle. None of this logic is wrong. The only problem is layout: tabs and same-line braces, while the rest of the codebase is moving to four-space indents with each brace on its own line. The same reformat is going through AgentManager, CoinPouch and the shop-day tests, so this file should match them.

I'll change only whitespace and brace placement. I won't rename fields or touch defaults, because sunrise, sunset and dayProgress are public and probably serialized in scenes, and renaming them could drop values set in the inspector. The single-line guard in Update can keep its inline braces, since it is a one-line early return. No test needs to change. The existing shop-day tests should still pass, which shows that behaviour did not shift.